Opening a file with the plain .pdf extension loads it as PDF/A (stream AdobePDFA, display mode FPDFA) instead of as an ordinary PDF. A .pdf should open as regular PDF (AdobePDF, FPDF), and only .pdfa should get the PDF/A handling. Otherwise users get the wrong mode for everyday PDFs.

In the loader, the PDF branch sets SelectedExt to "pdf" and then checks SelectedExt.Contains(FileType). FileType probably carries the leading dot, like the other extensions in this mapping. If so, "pdf" can never contain ".pdf", the check fails, and the file falls through to the next branch, which is probably the PDF/A one. The fix is to set SelectedExt to ".pdf" so that the plain-PDF branch matches. I am not touching how FileType is derived, because that would affect every other extension too. The existing test row in ExtensionGivesStreamTypeAndDisplayMode expects ".pdf" to give AdobePDFA and FPDFA, so it has been confirming the bug.

I am correcting that row to expect AdobePDF and FPDF. I am also adding a ".pdfa" row that expects AdobePDFA and FPDFA, so that PDF/A still has its own coverage. Both rows expect a header containing "PDF". The new ".pdfa" row checks that the PDF/A path is still reachable once .pdf matches its own branch.